The trigger handlers in the disabledash behaviour are hard to read. Each lookup of the movingplayer component on the colliding object is wrapped in redundant casts to Component, to Object and to bool, and this repeats on every line of OnTriggerEnter2D and OnTriggerExit2D. I want these handlers written in plain, idiomatic Unity C# so they are easy to scan and maintain. Their behaviour must not change: an AI player entering the trigger gets dashcooldown and allowspeed set to true, and on exit both go back to false.

Both trigger handlers call GetComponentInParent(typeof(movingplayer)) on the incoming Collider2D. They check that the result is present and that its AI flag is set, then assign dashcooldown and allowspeed: both true on enter, both false on exit. Every call site casts other to UnityEngine.Component first. The existence check also goes through an explicit cast to UnityEngine.Object and then to bool. None of that adds meaning. Collider2D already derives from Component, so the method can be called on other directly. A movingplayer reference can be tested in an if condition on its own through Unity's implicit bool conversion on Object, which is the same null-or-destroyed test the explicit cast chain performs. The one cast to keep is the cast to movingplayer, because the non-generic GetComponentInParent returns Component and the AI, dashcooldown and allowspeed fields live on movingplayer.

I'm keeping the repeated lookups as they are rather than caching the result in a local or switching to the generic overload. That keeps the cleanup purely syntactic: the number and order of calls stay the same, and so do the assignment order and the short-circuit of the AI check, so nothing changes at runtime. Caching would be a reasonable later improvement, but it goes beyond tidying.

A test should confirm that an AI movingplayer entering the trigger ends with both flags true and ends with both false after exiting. Non-AI players and colliders with no movingplayer in their parents should be left alone, with no exception thrown.